The route creator code has several misspelled or meaningless local and field names: `_pathStraightRouteLenght`, `isLasExtraChar`, a PascalCase local `CallbackAction`, a single-letter `t` holding a line renderer's game object, and `pieceCol5lection` for a traffic vehicle entity. They make the code harder to read and search, and some are misleading. These names should be corrected or replaced with descriptive ones. Nothing about behaviour should change. This is a readability cleanup only, so the route creation, extra-character handling, entity spawning, line renderer setup and random traffic vehicle selection all work exactly as before.

Right now the class keeps a private float field `_pathStraightRouteLenght`. It is assigned from `iTween.PathStraightRouteLength(routeData.ControlPath)` in the same place that `_pathLength` and `_nodesInserted` are refreshed. The typo is odd next to the correctly spelled iTween method, so I want to rename it to `_pathStraightRouteLength`. It is private, so every reference lives in this class. I still need to find every read of it in the file, probably in the segment-length or speed calculations. If I miss one, the build fails, so the compiler will confirm I caught them all.

The loop over `extraChars` computes `isLasExtraChar` as `i == extraChars.Length - 1` and passes it to `SetCharacterVisible` in two branches. I just fix the spelling to `isLastExtraChar`. The condition stays the same, including the `- 1` bound and the branch order. The ordering matters here: the decelerating-and-stopped check comes before the plain decelerating check, and the `continue` sits after `CharacterUpdate` for characters behind the main character. I leave all of that untouched.

In the entity-setting method, the local `Action` is named `CallbackAction` in PascalCase, which reads like a type. It is only passed to `InstantiateByName`. Its body checks for a missing `SmartFreeRoute` component and simulation mode, then marks the nodes dirty, so it runs once the instantiated entity exists. `onEntitySpawned` describes when it runs. I considered a generic name like `callback`, but that says nothing about the trigger. The lambda body and the call after it to `SetCharacterInitPosAndRot` when there are at least two nodes stay as they are.

In the line renderer creation path, `t` holds the game object of the newly created line renderer, and it is used to append `"_Route_"` plus the route id to its name. Renaming it to `lineObject` makes clear that it is a GameObject and not a Transform, which `t` usually suggests in Unity code. The resulting name string is built the same way.

In the random traffic vehicle picker, `pieceCol5lection` holds the result of `FirstOrDefault` over `trafficVehicles` matched by `randomId`. It is a single vehicle entity, not a collection, and the stray digit looks like a typing slip. I'm going with `vehicleEntity`. That method dereferences the result without a null check, but this cleanup is only about naming and doesn't change that dereference.

No test can observe these renames, since they are all locals or a private field. What matters is that the project compiles and existing behaviour holds. If there are tests around route length, extra-character visibility or vehicle name selection, they should pass unchanged. In particular, the vehicle name should still end in `"_TM"`, and the line renderer object name should still carry the route id suffix.